The treasure-hunt UI script is hard to read in a few places. Local names like `si`, `t` and `o` say nothing about what they hold. The gizmo-drawing code repeats `(float)` casts on `Screen.height` and `Screen.width` that add noise without changing anything. The same kind of cleanup is happening across other UI scripts in the project, and this one should match. Nothing should behave differently: the treasure point goes to the same spot, the NPC tween runs the same way, and the editor gizmo lines are drawn exactly where they are now.

In `Start`, the script picks a random whole number of degrees from `Random.Range(0, 360)` and turns it into radians in a local called `si`. It then places `treasureSite` on an ellipse using `radius` and `rate`. In the movement branch, it computes the travel time as distance over `speed` and stores it in `t`. It starts a `DOLocalMove` tween, keeps the tween in `o`, and attaches `RunComplete` to it. None of these names tells a reader what the value is. `si` could be mistaken for a sine, when it actually holds the angle the sine is taken of.

I will rename them to say what they hold: `radian` for the angle, `duration` for the tween time, and `tween` for the handle returned by `DOLocalMove`. Each one is used only in the few lines right after it is declared. The renames cannot reach outside their blocks, and nothing else in the class needs to change for them.

In the gizmo drawing, every use of `Screen.height` and `Screen.width` is wrapped in a `(float)` cast. Before dropping them, I need to check that each cast is truly redundant, because integer division is the one place this could go wrong. Take `Vector3.up * Screen.height / 2`. It is evaluated left to right: the int is first multiplied into a `Vector3`, which widens it to float, and the result is then divided by 2 as a float. That gives the same value as the cast version. In `height - Screen.height`, `height` is a float, so the subtraction is done in float. `Screen.height * Mathf.Tan(...)` is int times float, which gives a float. Passing `Screen.height` as a `Vector3` component, or multiplying it into `Vector3.right`, also widens it implicitly. So every cast I remove changes nothing, and the drawn lines stay identical.

I am deliberately not touching other parts of the class in the same pass. This includes the line in `Start` that offsets `treasureSite` using `Screen.height / 2` with no cast, since it has no cast to remove. I also leave alone other oddities in the gizmo code, such as the `angle_2` local and the name `jiao`, whose purpose is unclear. The goal is a pure readability change with no change in behaviour. Mixing in anything that could shift a value would make it harder to review. Those spots probably deserve their own look later.

This fits the wider cleanup going on in the project. In other UI scripts, names like `i`, `vv`/`uu`, `dis2` and `index` are being replaced with `runway`, `column`/`row`, `distanceChange` and `misplaced`. Redundant casts and wrappers are also being dropped there, for example the `(Vector2)` cast in `UIMap.OnDrag` and the explicit `UnityAction` in `NumberGame`. Keeping this file in step means a reader sees one consistent style.

There is no new logic to test, so what matters is showing that nothing moved. A check should confirm three things. First, with the random angle fixed, `treasurePoint` gets the same `anchoredPosition` as before. Second, the NPC tween still uses distance divided by `speed` as its duration and still calls `RunComplete` when it finishes. Third, in the editor, the gizmo grid lines have the same start and end points at an odd screen height, where integer division would otherwise show up.